CachedPools supports a non-GameObject asset path and an optional warm-up instance, but nothing uses either. The extra branches make the pool code harder to follow. It should do only what its real caller needs, which is preparing the prefab's pool before battle, with identical behaviour for that caller.

Today CachedPools branches on T. For any type other than GameObject it calls Load<T>(path) and returns. Otherwise it calls GetPool(path), and when the pool is non-null and warmUp is set, it takes one instance through Take(pool) and immediately recycles it via its PooledObject. Its only caller asks for a GameObject with warmUp false, so only the GetPool(path) call ever does anything. The Load<T> branch and the Take/ReCycleGameObject step are dead weight. The warm-up step also assumes the prefab carries a PooledObject, which nobody exercises.

I am reducing the body to a single GetPool(path) call and rewriting the summary to say that T and warmUp change nothing. I am keeping the generic signature and the warmUp parameter so the existing call site compiles untouched. Dropping them would be cleaner, but it would mean editing callers for no behavioural gain. The null-pool case needs no guard, because nothing is done with the result. A test should confirm that preloading a prefab still creates its pool and that no instance is taken from it.